Tidy up a few small redundancies in this UI/gameplay script. The plough check fetches a component it already has, and the loop variable that re-enables buttons is named like the whole collection. The goal is clearer code that behaves the same.

In the plough check, FindObjectOfType<TriggerCheck>() already returns a TriggerCheck. Calling GetComponent<TriggerCheck>() on it only looks up the same component again before PerformFunction is read, so I can drop that lookup. The guarded branch still sets the "plough" bool to true exactly as before. One edge case stays the same. If no TriggerCheck exists in the scene, both forms throw on the null result, so removing the extra call neither adds nor hides an error.

In the block that sets TutsOnce and shows Percentage, the foreach over AllButtons names each element Buttons. That reads like the array itself, so I'm renaming it to SceneItem. Each button still gets interactable = true. Nothing outside this file should depend on that local name. There's no new logic to test, so a quick play-through of the plough toggle and the tutorial button re-enable should be enough.